The main menu shows its own coin count alongside the HUD's, so coins appear twice, and the two counts can be checked separately. The menu should show only the HUD's coin count. Also, in story mode the play screen's high score should not show.

Right now the scene builder makes a separate "coinsText" label under the menu UI and assigns it to m.coinsText. The HUD already has a "coinsAmountText" label inside coinsDisplayGO. So the menu writes coins into its own duplicate label while the HUD keeps its own. I'll keep a reference to the HUD's label when it is built and point m.coinsText at that same object, instead of creating a second label. That should leave one coin label, which probably updates from both paths. The other route would be to hide the menu's label. That would leave the same number in two places, so I'm not doing it. HighScoreText needs a similar fix: it hangs off playScreen, so story mode doesn't hide it. I'll parent it to s.levelImage so it is hidden along with that field.

The pet card pack tests check "coinsText: 95" after an upgrade and "coinsText: 0" after buying a pack. Those assertions now have to read "coinsAmountText". The shop options test should pin that navigating lPet and lChar no longer shows "coinsText: 500". The story map test should assert HighScoreText is absent after switching to story mode.